Serializing an object to XML crashes with a null reference exception when an optional field such as ProgID or CLSID was never created, which can happen when the object was built without initializing those fields. Unset optional fields should be skipped quietly, so serialization always finishes.

Right now ToXml calls _progID.IsSet() and _clsid.IsSet() straight away. It assumes both wrappers always exist. If either field is null, serialization throws before the element is even considered. A comment in another class says a field can still be null after the false constructor when nothing was parsed for it. That is probably how these fields end up null here too. Null and "not set" should mean the same thing: no element is written. So I put a null check in front of each IsSet call. I use the explicit "!= null &&" form rather than "?.IsSet() ?? false" because it matches most of the sibling classes, and the behaviour is identical either way.

The same guard is needed in many other ToXml methods. They cover MaxCapacity, MaxReturned, IncludeLineItems, PriceLevelFixedPercentage and more, so they get the same treatment. Every field reached this way still needs a look. A test should call ToXml on an instance whose _progID and _clsid are null and check that no exception is thrown and no ProgID or CLSID element is appended. A second test should check that set values still serialize as they did before.